The report forms load the licence icon straight from the Resources folder under DOMAIN_NAME_FOLDER. This keeps the icon file open while the image lives, so it cannot be replaced or deleted while the application runs. Icons should load without holding the file.

Right now the constructor sets Icono.Image with Image.FromFile on the path built from the DOMAIN_NAME_FOLDER setting, "Resources" and item.Icono. GDI+ keeps the source file open for as long as the image lives. Every report instance that shows an icon therefore holds a handle on a shared resource file until the image is disposed. I will read the file's bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream on that. The file is closed as soon as it has been read.

I should not put the stream in a using block the way byteArrayToImage does. FromStream needs its stream open for the image's whole life. A MemoryStream holds no OS handle, so leaving it undisposed costs nothing. The null/empty check stays the same. A missing file still throws, now from ReadAllBytes. The same line repeats in the sibling report forms, including the one that sets Icono2, so they all get the same treatment. A test can load an icon and then check that the file can still be opened for writing or deleted.